When a leave is cancelled while it is still running, the refund counts every calendar day from the start through today as taken. A public holiday that falls in the elapsed part is therefore counted as a used leave day, even though the leave's length already leaves holidays out. The employee loses a day they never spent. The absence check for a cancelled leave counts the same way, so it can cover the wrong days. The agenda entry can also be cut to a date past the leave's own last day. Refunds and absence should count days the same way the leave's length does.

In the mid-way branch of cancellation, taken is currently Math.Min(leave.Days, (today - leave.From.Date).Days + 1). That is a pure calendar count, but leave.Days is measured in working days with public holidays left out. So a leave from two days ago to two days ahead, with a holiday yesterday, has Days 4. The current formula says 3 days are taken and refunds only 1. The right answer is 2 taken and 2 refunded. The fix is to count days between From and today with the same holiday-aware counting that sizes the leave, LeaveDayCount.Between, fed by holidays.GetDatesAsync over that range. Then taken and Days are in the same unit. I keep the cap at leave.Days as it is.

The absence check has the same mismatch. A cancelled leave currently covers up to From plus (Days − RefundedDays) − 1 calendar days, which runs short whenever a holiday sits inside the kept part. Instead, a day is covered if the working days strictly before it, counted from From to day − 1, are fewer than the kept days. For that I fetch the holiday dates once, from the earliest From among the covering leaves up to day. I skip the lookup when the list is empty. Approved leaves stay fully covered.

The agenda entry is cut to 18:00 of today. If today is already past leave.To, that moves the end beyond the leave, so I clamp it to the earlier of To and today. A test should record a leave across a holiday, cancel it, and check a refund of 2. It should also check that the employee is absent today and not tomorrow, and then remove the holiday.